The main window finds an order's row by its ID in four separate places: adding or refreshing an active order, removing an active order, updating its condition flags, and deleting an archived order. Each place has its own copy of the search loop, and the copies have drifted. Some stop at the first match, one keeps the last match, and one updates every match. This makes the code harder to read and easy to get wrong the next time a grid change is needed. The search should work the same way everywhere, and visible behaviour should stay unchanged.

Today frmMain has four loops that look an order up by ID. fAddOrderToList walks dgvOrders and keeps reassigning Row on every match, so it ends up with the last matching row. fRemoveOrderRow walks dgvOrders, removes the first match and exits. fUpdateOrderConditionFlag walks dgvOrders and writes the execution and cancel condition texts into every row that matches. The archive delete handler walks dgvOrdersArchive, removes the first match and exits. The first three read the ID through enuDgvOrdersColumns.colID, and the archive one reads column 0.

Nothing is broken for the user. The need is that the same lookup is written four times with three different rules about which match wins. Order IDs should be unique in each grid, so first match, last match and all matches should give the same result in practice. The differences are noise, and they invite a fifth variant the next time a handler needs a row.

I want a single private function, fOrderRow, that takes the grid and the ID and returns the first row whose column 0 holds that ID, or Nothing. Passing the grid in lets it serve both dgvOrders and dgvOrdersArchive. I could instead write one helper per grid, or reuse the column enum for the archive grid. But the archive loop already uses column 0, and the helper's summary can state that convention for both grids. I still need to confirm that enuDgvOrdersColumns.colID is 0. If it is not, reading column 0 would silently look in the wrong cell of dgvOrders. The callers become short: they look the row up, check it for Nothing, and act on it. In fUpdateOrderConditionFlag an early Exit Sub when no row is found keeps the two cell assignments flat.

On edge cases: choosing the first match in fAddOrderToList, and updating only one row in fUpdateOrderConditionFlag, differ from today only if a grid ever holds duplicate IDs. That should not happen, because fAddOrderToList itself refreshes an existing row instead of adding a second one. The CLng conversion of the cell value stays as it is, so any row whose ID cell is empty behaves exactly as before. Removing a row only after the lookup returns is also a little cleaner than calling Rows.Remove inside a For Each over the same collection, even though the old code exited the loop right after. An ID that is not found still means nothing happens, as before.

No public interface changes. Every caller stays inside frmMain and the helper is private, so nothing outside should need editing for the main window itself. While tidying up, I notice the UI tests repeat their own steps to select an order and open the modify window. Collecting those steps into one user step alongside fSelectOrder would shorten ActiveOrdersTests in the same spirit.

Tests should pin down the behaviour of each caller. Placing an order adds exactly one row, and refreshing that order updates the same row rather than adding a second one. Changing conditions updates the execution and cancel condition texts on that row. Cancelling or removing an active order removes its row. Deleting an archived order removes both its file and its row from dgvOrdersArchive. The existing tests that place a limit order, open it for modification and change its conditions or price already cover most of the active-grid paths and should pass unchanged.